Replacing the bus configuration has no automated check for its key promises. It should load the new SDF and its bus configuration files without downloading the application to the platform. It should accept a path relative to the current folder written with backslashes, even under Mono. It should refuse an SDF that has no matching RTI bus configuration file, report the "no RTI file found" error, and leave the navigator control disabled. Without a test, a regression in any of these would go unnoticed.

ReplaceBusConfiguration on the host's Main object takes an SDF path and returns whether the swap worked. It must load the SDF's bus configuration files into the tree under Configuration. Unlike the normal load path, it must not push the application to the board, so nothing should be registered for "ds1006" afterwards. An SDF whose folder holds no cancfg or lincfg file for its model should be rejected and the SDF_NORTXXXFILE_FOUND error logged. None of this is pinned by a test now, so I want one test that covers the success case and the refusal together.

For the fixture I start from the host's single-CAN SDF and copy model.sdf and model_RTICANMM.cancfg into a "sub" folder. I also copy the cancfg file under the LIN name, so the replaced configuration has two bus children where the original had one. That makes the node count a real sign that the new SDF was loaded. Beside it I write a bare.sdf that references only bare.x86 and has no bus configuration files. I pass paths as "sub\\model.sdf" with the working directory set to the host folder. That covers relative resolution and the backslash case, since Mono's GetFullPath keeps backslashes. I restore the working directory in a finally block so other tests are unaffected.

The replaces and the control creation run inside Ui.Run, because the navigator control is a WinForms control. After the refused replace, I create the navigator control and look it up with Control.FromHandle to check that it is disabled. The assertions check these things: the first replace returns true, the node count is 2, no ds1006 application exists, and the second replace returns false. They also check that the control is disabled and that the error id appears in the host's "Error" ids.